When a CCIL REPO touchline arrives with a price multiplier of zero, the stored multiplier is set to 0.0001, but the net change, the last trade price and the CCIL net change fields are still computed from the raw zero. They come out as zero, and the CCIL percent net change turns into a zero-over-zero division. Touchlines with a zero multiplier should be scaled by the same 0.0001 that is stored, so these fields show real values instead of zeros or a broken percentage. Messages with a non-zero multiplier should behave exactly as they do now.

The constructor copies a CCIL REPO touchline into this object. It guards the multiplier: if f_objTickerPlantCCILREPOTouchline.m_nPriceMultiplier is zero, m_nPriceMultiplier becomes 0.0001d. The comment says this substitute applies only to the stored field. Every product further down still reads the raw message multiplier. These are m_nNetChange, m_nLastTradePrice, m_nNetChange_CCIL and m_nPercentNetChange_CCIL.

So the guard does nothing for the values that need it. With a zero raw multiplier, the net change and last trade price round to zero. The CCIL net change is zero. The percent calculation divides zero by zero. The `m_nPreviousDayWeightAverageYieldRate != 0` check protects against a zero average but not against a zero multiplier. Whether this yields NaN or throws depends on the types of the raw fields, which I still need to check. Either way the result is wrong. The cause is that the sanitised value is computed but never used.

The smallest fix is to use m_nPriceMultiplier in all four products. A separate local holding the chosen multiplier would work just as well. But the field already holds exactly that value, and reading it keeps the stored multiplier and the scaled values consistent by construction. Skipping the scaled fields when the multiplier is zero would leave stale data on screen, so I prefer scaling.

For a non-zero multiplier nothing should change. The non-zero branch of the guard probably copies the raw value into m_nPriceMultiplier, and I will confirm that before relying on it. If the field is a double and the raw multiplier is not, the products now run in double arithmetic. Convert.ToInt32 and Convert.ToInt64 already take doubles and round half to even, so the rounding comments stay accurate. The 65,000 × 0.0001 = 6.5 → 6 example now also describes the zero-multiplier case.

In the percent formula the multiplier sits above and below the division, so with 0.0001 it cancels and the result is the plain ratio times 100. The existing 500 / 40,000 × 100 = 1.25 example matches that. When the previous day weighted average is zero, the CCIL fields still keep their earlier values, since that condition is untouched. The fields that are not scaled, such as the previous close, volumes, weighted average and close rate, keep being copied as before. The comment above the guard needs rewording so it no longer says the raw multiplier is used in the products.

Tests should build a touchline with a zero multiplier and check four things:
- m_nNetChange equals the raw net change times 0.0001, rounded half to even.
- m_nLastTradePrice follows the 6.5 → 6 example.
- m_nNetChange_CCIL is the unrounded scaled product.
- m_nPercentNetChange_CCIL is a finite value equal to net change over previous average times 100.

A second case with a non-zero multiplier should reproduce the current outputs. A third should have a zero previous weighted average and confirm the CCIL net change fields are left as they were.